Sharing a boutique snapshot to the club chat posts a chat line with the sharer's name, but the share is built as if it carried ground, wall and script paths. So the line has no message text, and the uploaded picture is not wired up the way the chat expects. Tapping the line on a later start should open that boutique's picture. The shared line should show the share's advice text ("Like this boutique?"), and a tap should show the uploaded image without a texture download failure.

Right now ChatService.SendShareBoutiqueMessage takes groundPath, wallPath and scriptPath and fills BoutiqueImage, BoutiqueWallImage and BoutiqueScript. ShareBoutiqueCommand's comment in StatusBarViewModel describes that same three-part ";;" split. The caller, though, actually sends the advice text, the image URL and a thumbnail path. So the text lands in BoutiqueImage and never reaches Message, and the URL ends up in the wall slot. The chat line then has no message label text, and the picture it would load is wrong. I'll change the parameters to message, imagePath and thumbPath. I'll put the URI-escaped message in Message, the image in BoutiqueImage and the thumbnail in BoutiqueScript, and I'll stop setting the wall image. I'm escaping because other chat messages probably travel escaped too; I should check how the display side unescapes. The thumbnail part may be empty, as in "Nice shop;;url;;", and it still has to split into three parts. I'll also update the command's doc comment.

The decorating test should pin this down. On the share screen, and again on a fresh start from server history, LabelMessage should read "Like this boutique?". Tapping the ChatElementView Button should then open that boutique, with StatusBarView/BoutiqueName showing "Ava" and no "Texture download failed". On the side, I'll fix the threaded downloader bench: Monitor.Pulse and Wait must run under the lock or they throw. I'll add a host test showing two "Done:Complete" runs.